The viewer's undo test edits the wrapped grid's increment by setting it directly on the object, bypassing the property grid. It never checks that edits made through the real grid rows, such as renaming the view or changing one axis of the grid size, record undoable commands and undo cleanly without leaving stray entries.

Right now the test fetches the "Grid" value through TypeDescriptor and sets Increment.X to 20 on it. It then checks that the view's increment changes and that one undo restores (50, 50). That exercises the wrapper's setter but not the path a user takes. The user goes through a PropertyGrid row, often a child row of an expandable property, and that path is where the other fixes to refresh, attribute naming and layer lookup live. A direct assignment cannot catch a grid edit that is recorded twice or not recorded at all.

So I want the test to use the shared PropertyGridTests helpers, Show, Find and Edit, with the viewer as the selected object. First I edit "(Name)" to "Rack" and undo, then check the view title is back to "Test". Next I edit the X sub-item of the "Size" row to 20f and check the increment becomes (20, 50). One undo should restore (50, 50). Finally UndoCount must be 0, which shows each grid edit produced exactly one command and that the rename's undo left nothing behind. The later bridging checks in the test stay as they are.